The reports, supplier file and dashboard view models have no tests over the SQLite demo data. A new test class needs to drive their async commands. It needs the same waiting and button-press helpers that the supplier and catalog view model tests already use, without duplicating them.

PesajeProveedoresCatalogosViewModelTests has two private static helpers. Hasta polls a condition every 25 ms, up to 200 times, and then asserts it, because the commands run async lambdas that the test cannot await. Pulsar asserts CanExecute before calling Execute, so a command is only run when it is enabled, the way a button behaves. The new ReportesTests class needs exactly this behaviour: it waits for ClientesEmbarque and Proveedores to fill and presses commands. Copying the helpers would let the two versions drift apart.

The smallest fix is to make both helpers internal. ReportesTests can then bring them in with a using static directive on the existing class, since both classes are in the same test assembly. Their bodies stay the same, so the existing tests keep their behaviour. I'm not moving them into a shared helper class, to keep the change minimal.